The generated protocol definitions have been regenerated. Protocol names are now uppercase and follow a new scheme, and `noblesse.Common` and `noblesse.Define` now seem to be static classes rather than namespaces. Because of this, the wave dungeon manager no longer compiles against the new definitions. Its end-of-wave, forced-end and score-save requests need to use the current protocol names so that wave dungeon results still reach the server.

Today the wave dungeon manager sends three requests. `SendForcedEnd` and `SendEnd` both set `Protocol.name.END_WAVE_DUNGEON_REQ`, and `SaveScore` sets `Protocol.name.SAVE_WAVE_DUNGEON_REQ`. It also brings in `noblesse.Common` and `noblesse.Define` with plain `using` directives. The regenerated protocol enum uses uppercase names without the `_REQ` suffix, and the saving name is reordered. The serializer also shows values that are reassigned rather than just renamed. So I map by meaning: ending maps to `END_WAVE_DUNGEON`, and saving maps to `WAVE_DUNGEON_SAVE`, which matches the existing `wave_dungeon_save` payload field. Other callers, such as the deck-select window, are moving to `static` imports of `noblesse.Common` and `noblesse.Define`. That suggests they are now static classes, so I switch the directives here the same way. The explicit `noblesse.Common.WaveInfo()` qualification should keep resolving, but that needs a check.

I could add aliases mapping the old names to the new ones, but that would hide the renumbering. Direct replacement keeps every caller aligned with the wire values. The remaining places that use these names still need a look. A test should confirm that each request serializes with the protocol value the server expects for ending and saving a wave dungeon.